When a 16-bit rover image has a saturated sample of 32767, the viewer fails to show it as white. The top value is not covered by the lookup table, so fully saturated pixels are not displayed correctly. Every non-negative 16-bit value, including the maximum, should map to a grey level, and 32767 should render as pure white.

MRCILUT16 builds its byte table with Int16.MaxValue entries and fills it with an Int16 counter that runs only while i < Int16.MaxValue. The existing comment says as much: the table covers 0..32766, and 32767 falls outside. A saturated pixel therefore indexes one slot past the end. I can't just change the loop to <=, because an Int16 counter can never exceed Int16.MaxValue and would wrap around instead of stopping. So I size the array at Int16.MaxValue + 1, switch the counter to int, and loop through i <= Int16.MaxValue. The scaling by 255 / 32767 then gives exactly 255 at the top. Negative inputs still fall outside the table. That is a separate question, and the lookup path should probably get a look for it.

For the test, I load a 16-bit image into the form with column 0 set to 32767. I then assert that the pixel at (0, 3) in pictureBox1's bitmap is grey 255. That pins down the top value as white.